The payment page code-behind is hard to read because several names don't say what they do. The add-card click handler is called `Button_OnClicked`. The card-number focus handler is called `MaterialTextField_Focused`. The model property holding the typed card number is `CardNumberNumbers`. The helper `CheckValidationOnCard` doesn't validate anything: it works out the card brand used in the masked card label. Please rename these to describe their purpose, and tidy similarly vague local names elsewhere in the app. Card saving, masking and add-card behaviour must stay exactly as they are.

On the payment page, the add-card button is wired to `Button_OnClicked`, which calls `AddCard()` on the `PaymentModel`. The card-number field's focus event goes to `MaterialTextField_Focused`, which has iOS-specific handling. `AllFieldsAreFilledOut`, `GetNewCardInformation` and `SaveCardInformation` all read `CardNumberNumbers` from the model. The two card-building methods call `CheckValidationOnCard` and append the last four digits to build a masked label. That helper returns an empty string for null or empty input, strips dashes, and then returns a brand name. It never rejects a number, so its name suggests a check that doesn't happen. The pay-card demo page has its own private copy of the same helper with the same misleading name.

The fix is to rename each member to match what it does:
- `AddCard_OnClicked` for the click handler.
- `MyCardNumber_Focused` for the focus handler.
- `CardNumberDigits` for the model property.
- `GetCardBrand` for the helper, in both pages.

The same pass covers locals elsewhere whose names point the wrong way:
- A `storeId` variable that actually holds a currency id.
- `itemDetailView` where the value is a `WeightItemView`.
- `basket` where the value is the calculated order.
- `button` and `cardCell` where the sender is a `SwipeItemView`.

I could instead merge the two `GetCardBrand` copies into one shared helper, since they look duplicated. That changes structure rather than naming, though. I would also have to confirm both copies are truly identical first. I keep this pass to renames only, so every call site produces the same result as before.

The risky parts are the names that strings refer to, not the ones the compiler checks:
- **Event handlers:** they are probably wired from XAML by name. The markup for the add-card button and the card-number field must be updated, and `ToggleOneListSelection` on the item hierarchy page likewise. Otherwise the page fails to build or load.
- **The property:** `CardNumberNumbers` is probably bound from XAML. A stale binding path fails silently and leaves the field unbound.
- **Change notifications:** `PaymentModel` may raise `PropertyChanged` with a literal property name. That string needs a look as well, or the UI stops updating when the number changes.

The C# call sites in the payment page and the model are easy to rename together. The markup and any string-based notifications need a manual search for the old names.

A quick test should enter a card number and confirm:
- The add-card button still triggers `AddCard`.
- Focusing the number field still runs the iOS path.
- `AllFieldsAreFilledOut` still sees the number.
- The saved masked label is the same brand-plus-last-four string as before.

The demo page's masked card label should come out the same as before too. On the item hierarchy page, one tap should still cause exactly one reload. The weight view's OK and cancel should still detach their handlers and remove the view.